The ColumnFilterAdding event lets a subscriber swap out, or null out, the column filter the helper has just created, and the helper then stores whatever comes back. The event should only announce the new filter, which should stay the one registered for that column.

Right now, when a column has no filter yet, the helper builds a DgvColumnFilter, wraps it in ColumnFilterEventArgs, raises ColumnFilterAdding, and then stores args.ColumnFilter in _filters and carries on with it. Because ColumnFilterEventArgs exposes a setter, a handler can put in a different instance or null, and the code after the event then works on something the helper never built. I will register the filter in _filters before raising the event, pass that same instance in the args, and drop the setter so the property is read-only. I could keep the setter and add a null check, but that still allows replacement, which nothing is meant to support. Handlers can still change the filter through the reference they get. Any caller that assigns ColumnFilter will no longer compile, so those places still need a look. I am also dropping the internal _popup field, which is assigned but probably never read; that needs a search for internal uses first.

A test should check that the handler receives the exact instance that ends up in _filters, that the filter is already registered while the handler runs, and that the event does not fire again the next time the same column's popup opens.